Several control and handler names in Mobile No. Extractor Pro are left over from an email-extractor form. The main form's reseller contact label is named lblContactNo, while its siblings follow a Res/Ow pattern such as lblEmailIdRes and lblContactNoOw. The Load and FormClosing handlers are still called frmEmailExtractor_*. In the extraction user control, the label that shows the mobile-number count is called lblEmailId. These names are misleading to anyone reading the code or writing UI tests that look controls up by name. They should describe what each control actually is, with no change in behaviour or layout.

Today the main form frmMobileExtractorPro builds a MetroLabel field named lblContactNo, whose Name property is "lblContactNo". Its design-time Text is already "lblContactNoRes", and it sits next to lblReseller and lblEmailIdRes in metroPanel1. The form wires FormClosing to frmEmailExtractor_FormClosing and Load to frmEmailExtractor_Load. In ucFromRow, a label named lblEmailId shows "Mobile No" in the designer. At runtime the code sets that label to "Mobile Nos: N", "Mobile No: 0" or "Processing, please wait". Nothing is broken. The names simply say email where the app deals with mobile numbers, and the reseller contact label breaks the Res/Ow suffix convention its neighbours use.

I am doing a straight rename rather than adding aliases or wrapper properties. These are private designer fields, and the tests find controls by their Name string through Ui.Get. A clean rename keeps one name per control. For the contact label I choose lblContactNoRes because it matches lblEmailIdRes, lblContactNoOw and the label's own placeholder text. For the count label I choose lblMobileCount because that is what it displays. The handlers become frmMobileExtractorPro_Load and frmMobileExtractorPro_FormClosing, matching the form's class and Name.

In the designer file I have to rename the field declaration, the constructor call, the Controls.Add call, the property block and the Name string together. Otherwise either the build breaks or Controls["..."] lookups quietly fail. Location, Size, TabIndex, Text and UseStyleColors stay exactly as they are, so the layout does not move. The event subscriptions in InitializeComponent must point to the renamed handlers. That means renaming the handler methods in the form's code-behind at the same time, or the build fails.

The code-behind that reads the reseller contact from the XML element "ColH" and decrypts it into the label needs to reference the new field. That code probably sits beside lblEmailIdRes and the owner labels. In ucFromRow's code-behind, every assignment to the count label has to move over: the count display, the reset text and the processing message. I should also search the project for any other reference to the old names, such as a resx entry, so nothing is left dangling.

The tests look controls up by name string, so they are what would catch a missed Name property. The main-form test's list of contact labels should use "lblContactNoRes" and still expect the same decrypted values, such as "98450 11111" for the reseller contact. The extraction test should look up "lblMobileCount" and keep expecting "Mobile Nos: 3" after extracting three numbers. The reset test should expect "Mobile No: 0". Because the expected texts stay the same, those tests pin down that the rename changed identity only, not behaviour. Load and closing should still run through the renamed handlers, and the existing form-load assertions cover that indirectly.